Several stage features misbehave across and within matches. The humming ring keeps its head count frozen while its effect plays, so a player who walks out mid-effect is still counted and the effect can start again with too few people inside. The taunt surprise should fire once any three players taunt in range, not only all four. After leaving a match and starting another, the earlier stage's breakables seem to still react to respawns in the new one. Regression tests should pin all of this down.

Drejehummer only changes intruders in OnTriggerEnter and OnTriggerExit when drejer is false, so nobody is counted in or out while the effect plays. The existing theory only checks that three blockers fail, four succeed, and the effect stops after about thirty seconds. It never has anyone leave mid-effect. I will move player 1 out of the ring just after it starts, at x 15. Once it stops, all four tap LeftBumper, and the hummer must stay silent because only three are inside. With the old guard the count would still read four and the ring would fire again. So I count entries and exits at all times, and this test pins that.

For the surprise, the threshold seems to be maxIntruders, which I read as three. Tapping Action4 with players 1, 2 and 4 instead of all four shows that these three are enough, without player 3. The expected single clone and its position stay as they are.

The cross-match case needs a way to go back through the menu to a new scene with pads already attached. So I split the menu part of the match setup into a Match.Choose that can be called after quitting with "W". The test fights on scene 2, quits, then picks scene 3. It places both players and has player 1 dash at player 2. It then checks player 2 is still active after the respawn window. The cause is probably that breakables from the left stage stay hooked to a respawn notification. The fix for that lives elsewhere and still needs a look.